The product column in FMCG-style transactions is being moved to the shared FI column naming. Handlers elsewhere already react to the new product column name. This helper still looks up and repopulates the product column under its old name. The result is that bin-based product lookups and refreshing the product dropdown quietly do nothing or fail. The helper should read and refresh the product column by its current name, so that product-driven behaviour keeps working.

Two row-level routines in this helper read the product by passing FCols.ProductId to rowData.GetCMDTValue. Each first reads the bin from the header, and each builds a query only when the productId is above zero. The combo-refresh routine behaves the same way in its own terms. It searches bodyColsList for a column named FMCGCols.ProductId, and it passes that same name to ClearAndAddComboItemToComboBoxListForFMCG. The transaction screens now switch on "FIProductId" (or nameof(FCols.FIProductId)) for product changes, which probably means the grid column itself is named FIProductId. Under the old names, the comment in the first routine says a missing column throws and the catch swallows it. The bodyRow lookup would also come back null, so the product list would never get cleared and reloaded.

The fix is to use FCols.FIProductId at all four places. I am choosing the shared FCols enum over a new FMCG-specific member because the related edits are retiring duplicated FMCGCols entries such as BVBfrRoundoff and RoundoffTypeId in favour of FCols names. FMCGCols.ProductId probably should not come back. Before I drop it I need to check whether any other file still references FMCGCols.ProductId or FCols.ProductId. Two null-safety points need care. The combo refresh already checks bodyRow for null. The GetCMDTValue calls instead rely on the surrounding catch.

A test should load a transaction whose body has the FIProductId column and pick a product with a bin set. It should check that the bin query runs, since productId is above zero. It should also check that the product dropdown is cleared and refilled when the header changes.